When the build data for a bundle gets several entries for the same platform, such as ios at both sdpi and hdpi, only the last quality survives, because each call replaces the earlier platform entry. All qualities and variants for a platform should build up in the bundle info, so the generated PHP lists every one of them.

Right now AddToBuildData creates a fresh PlatformInfo and QualityInfo on every call. It adds the variant to that new quality, adds the quality to the new platform, and then calls bundle_info.Add(platform, platformInfo). A second call for "ios" therefore builds a platform that knows only the new quality and passes it to Add again. Depending on how Add behaves, that either replaces the earlier entry or fails, and that still needs a look. Either way the earlier qualities are lost.

The fix is to look up any existing PlatformInfo in bundle_info.platforms with TryGetValue and create and register one only when it is missing, then do the same for the QualityInfo in platformInfo.qualities. Merging each new platform into the old one after the fact is the other option, but it is clumsier. Because of the lookup, variants for the same platform and quality also end up under one QualityInfo. In the test I add sdpi and then hdpi for ios with variant "NoVariant" and a null manifest, and I assert that the ios quality keys are exactly sdpi and hdpi, in that order.